In the Mongo data layer, the write method for key cylinders names its parameter "anlage", as though it held a locking system (Anlage), when it actually holds a KeyZylinder. This misleads anyone reading the code or the IntelliSense hints, and it is inconsistent with what the parameter holds. The parameter should be given a name that says it is a cylinder. The method's behaviour must stay exactly as it is.

SchreibeKeyZylinder takes a KeyZylinder called anlage and uses it in three write paths. With create false and an empty Id, it inserts the record. With create false and an Id set, it filters on that Id and calls ReplaceOne. With create true, it always inserts. Every path passes the record through MongoKeyHelper.UpdateRecord first. The name anlage probably got copied over from the locking-system writer, and the same leftover turns up in the Mandant, User and UserGroup writers. The journal writer has a generic objekt. So I am renaming the parameter to zylinder in this method and giving each sibling a name that matches its type.

This is purely a rename. No condition, filter or catch changes, so the missing upsert on ReplaceOne stays as it is. C# lets callers pass arguments by name, so I still need to check whether any caller writes anlage: explicitly. That would break the build, which makes it easy to find. There is no new behaviour to test. A clean build, plus the existing insert and replace tests still passing, is enough.